The dash buttons in the Chase mini-game's cockpit scene sit in a row below the scene at y = -5, one unit apart. That is far from the cockpit view, so a scripted tap or drag cannot reach them through the camera. They should sit on the dashboard in front of the cockpit view, small enough to tap one at a time.

Right now each button k gets a world position of (k, -5, 0). That was fine while the input script sent OnPress and OnClick to any object with an enabled collider. The tap and drag commands now work out a real screen point through a camera that sees the object's layer, and skip objects that are on no screen. At y = -5 the buttons are probably outside the cockpit camera's view. The cockpit view is the last point on the camera's path, facing +x and tilted down. So I place the row at x = 2.5, y = 1.25 and spread it along z in steps of 0.3, centred on k = 2.

Buttons that close together need smaller colliders, or a press could land on a neighbour. I set each BoxCollider to 0.25 on every side, which leaves a gap within the 0.3 spacing. This depends on Button adding a BoxCollider, which I should confirm. A test should tap each colour and check that ButtonPressed is called with that colour and no other.